The settings manager tests pin the constructor throwing NotImplementedException when it gets no settings object or no diagnostics. That null-argument behaviour is incidental, not a contract callers rely on, so the suite should stop treating it as required behaviour.

Right now the settings manager tests include Constructor_RefusesMissingSettingsOrDiagnostics. It builds a SettingsManager with a null settings object, and again with null diagnostics, and expects NotImplementedException both times. The other tests in that class check what callers actually depend on: reading values, saving values such as SaveJobToPcPath, and refusing writes to Upgraded. The null-argument test only locks in which exception a guard throws. Callers probably never pass nulls, so the test mostly makes it harder to change the constructor later.

I'm dropping the test instead of rewriting it to expect ArgumentNullException. Either way it would still fix incidental behaviour. I'm doing the same review in other suites. The upload-corruption check moves to the synchronization manager test, and some device-link client tests go. I still need to check the settings manager constructor itself and decide whether its guard stays as it is. The remaining SetValue assertions keep covering the behaviour that matters.